The hull subsystem has two bugs. First, EmitParticlesSurface takes a count but always emits a single burst, with one point, one sound and possibly one shake, whatever count is passed. Callers that ask for several surface explosions get only one. Second, the front-defence bonus in the collision damage code is applied to almost every hit that does not come from the back, not only to frontal hits. Both behaviours should match their intent.

Right now EmitParticlesSurface(int count = 1) ignores count. It picks one point with GetRandomPointOnSurface and skips it if the result is Vector3.zero. Otherwise it calls EmitParticles there and, when a level is loaded and shipExplosionSoundB exists, pops a pooled AudioSource, randomises its pitch and plays it. It shakes the camera if the point lies within ship.radius*3 of the main camera. The doc comment suggests one particle, while the parameter suggests many. I will wrap the whole per-point body in a loop over count, so each iteration draws its own point, sound and shake check, and fix the comment to match. A count of zero or less then emits nothing. A zero-vector point still skips only that iteration. Several points near the camera may each call Shake(100). That seems acceptable, but it is worth watching.

The damage bug is a sign error. The code checks bias > 0.75f for the back and then bias < 0.75f for the front. So every bias below 0.75 takes frontDef. Side hits never end up undiminished. The front case should be bias < -0.75f, which mirrors the back threshold and leaves the middle band untouched.

Tests should check two things. Calling EmitParticlesSurface(n) should emit n times, apart from zero-vector skips. With the damage code, a bias of 0 should take neither reduction, -0.9 should take frontDef, and 0.9 should take backDef.